When a gauge has PEnabled turned off, its readout still shows the status markers "+++", "###" or "---" instead of a number. A disabled gauge should print its plain value, and keep those markers for gauges that are enabled.

Right now the readout branch decides what text to draw from _Ecu and _PValue alone. An _Ecu of 32767 prints "+++", an _Ecu of 32766 prints "###", and a negative _PValue prints "---". Only when none of these apply does it draw CStr(PValue). PEnabled plays no part in this choice, so a gauge the host has switched off still reports those states. My plan is to add PEnabled to each of the three conditions. A disabled gauge then always falls through to the Else branch and prints its value. I could instead wrap the whole chain in an outer If PEnabled, but that needs a second call that draws CStr(PValue). Adding the flag to each condition is the smaller change. VB's And evaluates both sides, which is harmless here because the extra operand only reads a property.

One edge case to note: a disabled gauge with a negative value will now print the number with its minus sign. Other places that draw based on PEnabled probably need a look, so the gauge behaves the same way everywhere. A test should check two things on screen, since the control paints through CreateGraphics. With PEnabled off and a marker condition set, the number appears and not the marker. With PEnabled on, the marker still appears.